The font-category enum nested in FTComponent.ComponentGraphics.FTTextBox has an unreadable name, `_f368d_`. Every text-box construction site has to spell it out. This makes label and tag code hard to read and search. The enum should have a descriptive name that says it selects a text font category.

The FTTextBox constructor takes a font category as its second argument, and right now callers write FTTextBox._f368d_._e196_, ._f661_, ._e198_, ._e199_ or ._e19b_. The same kind of call already uses readable sibling enums such as TextType and TextFrameStyle, so `_f368d_` stands out as the one opaque type name nested in FTTextBox. Here the line-designation label picks `_e196_`, and that should keep working with the same member under the new type name TextFontCategory. I am renaming only the type, not its members. That keeps each call site's chosen value the same and limits the edit to a mechanical substitution.

The rename has to reach every reference or the build breaks. That includes the enum declaration, this label site, the other label and tag builders, and the local `txt_type` variable declared with this type in the attribute-text code. It also includes code in the FluidTools namespace, some of which qualifies the type with GalriVia. I still need to check whether anything stores or serializes the enum by type name. A build plus the existing drawing tests should confirm that labels still get the same font category.